The recycle bin slot path is relative to the working directory, so it only works if nothing else depends on where the process runs. Under Mono, delete, restore and erase of symbols via the Recycle Bin should resolve to a stable, absolute location.

Right now RecycleBinPath loops ctr from 0 up to below 1000, builds "Recycle Bin\\Bin" plus the counter plus a trailing backslash, and checks DirectoryInfo.Exists on it. It returns the first slot that does not exist. The result is a relative string, so whatever consumes it later resolves it against the current directory at that moment, or combines it with another base. Either way, the path handed back is not the directory that was probed. I want the returned string to be a full path by combining Directory.GetCurrentDirectory() with the same relative name. That way the Exists probe and every later caller see one location.

I'm keeping the backslash-separated name rather than rebuilding it with Path.Combine segments. The comment notes that Mono maps backslashes to directories, and other code probably expects that exact form, which still needs a look. The new FolderJobTests case for delete, restore and erase through the Recycle Bin should pin this down: files land in the bin and come back to the portfolio.